The parameter of the recolour hook for bricks is named `color` and typed `int`, so it reads like a colour value when it is really an index into the configured palette. Rename it everywhere so call sites and overrides clearly pass a palette index. Behaviour must not change.

Today the base class declares a virtual `UpdateColor(int color)` with an empty body. The brick override calls the base and then uses the integer twice. It uses it once with `Configure.Instance.GetBrickColor` for the renderer tint, keeping the current alpha. When `m_useTextColor` is set and `m_durabilityText` exists, it uses it again with `GetTextColor` for the durability text, also keeping that text's alpha. Inside the override a local `Color brickColor` sits beside the `int color` parameter, which makes it easy to confuse the palette slot with the actual `Color`.

I'm renaming the parameter to `colorIndex` in both the virtual declaration and the override and leaving the types alone. Changing it to an enum or a wrapper type would ripple into the `Configure` lookups, which is more than this needs. Any other overrides of `UpdateColor` still need a look so their names match. No callers need edits, because a C# parameter rename only matters for named arguments, and I should search for `color:` to be sure. There is no behavioural change to test. The existing recolour behaviour, including alpha preservation during fades, should simply stay as it is.